In the win graph refresh method, the result of the background computation is held in a local variable named just `t`. That name says nothing about the value, so the code is harder to read and review. The variable should get a descriptive name, and behaviour must not change.

The method captures the date range from `DateRangeDialog.GetModel()` on the calling thread. It then awaits `Task.Factory.StartNew`, which locks `Psd` and builds a `WinGraphReportViewModel` in the background. After the await it returns early if the token is cancelled. Otherwise it assigns the value to `WinGraph` and sets `IsUpdating` false and `IsUpdated` true. The only problem is the name `t`. Next to `token` and `Task` it reads like a task or a type parameter, yet it holds the finished view model.

I'll rename it to `results`, because it holds the computed report. I considered a name like `viewModel`, but that might clash with other names in a view-model class. The name appears only twice, at the declaration and at the `WinGraph` assignment, and both change together. The cancellation check, the threading comments and the flag updates stay as they are, so no new test is needed. Existing tests should still pass, and a compile confirms nothing else refers to the old name.